Opening files from outside queues them and switches to the now-playing view from a background thread, and GTK widgets should only be touched from the main loop. GLib log routing is also inverted: debug chatter is passed on to the user while real GLib errors are not. Only errors should reach the user, and the view switch should be safe.

When files arrive, the handler spawns a thread with Hyena.ThreadAssist.Spawn that calls AddToPlayQueue, then ActivateNowPlaying, then ActivateMainWindow, all on that worker thread. AddToPlayQueue can stay off the main loop because it is the slow part. Switching to the now-playing view changes widgets, though, so it has to run on the main loop. Instead of moving the whole body back to the main thread, which would block the UI while tracks are queued, I keep the spawn and send only ActivateNowPlaying through ThreadAssist.ProxyToMain. This matches what the banner widget does with its timer tick.

In the GLib log handler, the last argument to Hyena.Log.Commit is probably a "show to user" flag. Right now only Debug passes true and Error passes false, and the comment describes that backwards rule. I am flipping it so Error passes true and Debug passes false like every other level, and rewriting the comment to say only errors are shown. A test should check that a GLib Error message is committed with the flag set and that a Debug message is not, and that opening files ends with the now-playing view active and no cross-thread GTK warnings.